The ChannelTuner view model file carries using directives for namespaces it no longer uses, including MMPPF navigation and utilities, settings and services logging. They add noise and keep stale dependencies alive. I want them gone so the file states only its real dependencies, with behaviour left as it is.

The ChannelTuner view model imports MMPPF.Services.Navigation, MMPPF.Utilities, Microsoft.Xbox.Samples.Video.Common.Settings and Microsoft.Xbox.Samples.Video.Services.Logging. Nothing in the file appears to need them. Navigation probably comes through Microsoft.Xbox.Samples.Video.Services.Navigation and logging through Common.Logging, and both of those imports stay. The dead imports hide what the class actually depends on. The MMPPF ones especially tie this UI code to a namespace the rest of the UI is moving away from.

I'm removing only these four directives. I'm not running a blanket tidy-up, because System.Globalization and the other imports may still be used and I don't want to break anything. The same cleanup is going into the OptionSelector file, and a similar one into the Pivots and Channels files. Removing a directive only matters at compile time, so the check is that the project still builds with no unresolved names or extension methods. I also need to confirm that no type name now resolves to a different namespace. No behaviour test is needed.